The controller configuration screen and the first step of the controller wizard each keep their own hard-coded list of baud rates, fastest first. The two copies can drift apart, so the wizard could offer rates the screen does not, or in another order. Both places should offer the same rates from one definition.

Right now the ConfigurationViewModel constructor builds an OrderedDictionary<BaudRate, string> with the five rates, 115200 down to 9600, inline. ControllerStepControl builds a second, identical dictionary for its ControllerWizardViewModel. Its comment says that the enum also holds aliases, so I can't just enumerate BaudRate and have to keep a fixed list. I'll move the list into a public static factory on ConfigurationViewModel and have both callers use it. I'm not going for a single shared static instance, because the screen removes and re-adds 9600 on its collection. A shared dictionary would let that change leak into the wizard. So every call must return a new dictionary.

The wizard file then imports the Configuration namespace in place of Renvenor.Entrapass.Web.Collections.Generic, which it probably no longer needs. The fact that a stored rate missing from the list can't be found by IndexOf stays as it is. I'll move that note into the doc comment. A test should check that the factory returns the five rates in descending order. It should also check that two calls return different instances, so that removing 9600 from one list leaves the other unchanged.